In the loop that exports mail rows, the local names for the two date columns are the wrong way round. The variable called "send" holds the received date (DTRECVD), and the one called "recv" holds the sent date (DTSENT). The message-id holder also has an unclear name, `sym`, for what is really the DOMAINMAIL value. This makes the date filter and the writer calls easy to misread, and a later fix could easily pass the wrong date. I want names that match the columns they hold, with the export behaving exactly as it does now.

At present each row is read into four strings. `drSend` is filled from `dr2["DTRECVD"]` and `drRecv` from `dr2["DTSENT"]`, so each name claims the opposite of its content. `drModi` and `drType` are also read. When both dates are empty, both take the DTUNKNOWN value. The row goes on only if at least one date is non-empty. After that, `sym` is filled from DOMAINMAIL. It gets a bracketed GUID when empty, and a closing `>` when it starts with `<` but has none. It is then stored under the DOMAINMAIL key of the parameter table.

This is a naming problem, not a logic bug. The sent date goes to `ClsData.IncludeExcludeMails` through a variable named `drRecv`. `GetWriteDataNoRedmpOST` receives `drRecv, drSend`, which reads as received-then-sent but is really sent-then-received. Anyone checking whether the include/exclude filter works on the right date has to trace back to the column read to find out. The name `sym` tells a reader nothing about what it holds.

I considered a different fix: swap the column reads so the existing names become true. That would change which value reaches every call site. It would silently alter filtering and what gets written, which is exactly the risk I want to avoid. Adding comments beside the misleading names would also work, but the names would still be wrong where they are used further down. So I rename them after their columns: `drDateRecvd` for DTRECVD, `drDateSent` for DTSENT, and `sDomainMail` for the DOMAINMAIL value. Then I update every use so each call receives the same value in the same position. `IncludeExcludeMails` keeps getting the DTSENT value. The two `ref` arguments to `AssignMailContactCalPropertiesNoRedmp` stay in the order received, then sent. `GetWriteDataNoRedmpOST` still gets sent, then received, after the subject.

Since the callee takes these by reference, `AssignMailContactCalPropertiesNoRedmp` can reassign them. The later write call must see whatever it leaves there. Keeping the same two locals in the same slots keeps that intact. I still need to look at the parameter names inside that method and inside `GetWriteDataNoRedmpOST`. They may carry the same confusion, and if so it probably deserves a follow-up. For now I only touch this method. The DTUNKNOWN fallback and the "at least one date present" guard treat both dates the same way, so renaming cannot change their outcome. The DOMAINMAIL repair logic is unchanged apart from the name.

Other things nearby stay exactly as they are: `drModi`, `drType`, `drSubj`, the size-skip check at the top of the loop, and the folder-path parameters. The edit is mechanical. The main risk is missing a use or crossing two arguments, so I will check each call site against the column each value comes from, not against the new names.

A test should prove nothing moved. It should use a row whose DTRECVD and DTSENT differ clearly, and check that the include/exclude filter gets the DTSENT value. It should check that the writer receives the sent and received dates in the same argument positions as before. It should cover a row with both dates empty, where both fall back to DTUNKNOWN, and a row with no dates at all, which is skipped. For DOMAINMAIL, it should cover an empty value, which gets a bracketed GUID, and a value like `<abc`, which becomes `<abc>`. A well-formed id should be stored unchanged under the DOMAINMAIL key.